Several curriculum-loading problems need fixing. When a second topic is requested, questions from the first topic can still turn up. A question whose own image fails to download never finishes loading, so its answers never appear. A topic the content service does not have fails with an exception from parsing, not a clear error. Journals with ten or more pages show page 10 before page 2. The shuffle of loaded questions is also not properly random. Each of these should work correctly, and tests should guard against regressions.

After a topic downloads, CurriculumProvider replaces unusedQuestions with the filtered questions from the new topic but leaves usedQuestions untouched. That is probably why questions asked from the previous topic come back once the new pool runs low. I will clear usedQuestions at that point. The shuffle sorts with a comparer that returns random.Next(-1, 1), which only yields -1 or 0. That is inconsistent and not uniform. I would rather not write a Fisher–Yates loop here. Ordering by one random key per question, OrderBy(question => random.Next()), is short and gives a proper shuffle. The topic coroutine also goes straight to XDocument.Parse(request.text) without checking request.error, so a missing topic throws. It should log "Error loading topic XML at {url}" with the error and then stop.

In RemoteMultipleChoiceQuestion, the question texture's success callback decrements awaitedTextureCount but the error callback only logs. The count never reaches zero, so onLoad never fires. The error path must decrement as well, so a question with a broken image still loads with its answers. Journal pages go into a SortedDictionary keyed by the PageNumber string. Parsing the attribute to int and keying by int fixes the order. A duplicate number still throws, and a non-numeric PageNumber will now throw during parsing. In QuestionReport the request should also be disposed after its image has been loaded into the texture.

The tests should load one skill, ask a question, load another skill from the same topic, and check that the next four questions all carry the new skillID. Next, point a question's path at a nonexistent image and check that loading still completes with the answer height applied. Then request an unknown topic and wait for the logged error, asserting that no exception is logged. Finally, check that a ten-page journal's URLs come out in page order 1 through 10.